When I press F12 on a sales order line's product code and pick a product, that product's routing does not land properly on the line. It is copied with a detail ID of 0 instead of the line's own ID, and the copy seems to run more than once. Picking a product should copy its routing onto exactly that line, once, without any "Replace existing routing" prompt, and onto no other line. Otherwise the order's routing rows cannot be tied back to the line they belong to.

Two places call copyProductRouting during an F12 pick. The search-dialog handler calls it after setting the nominal code and description, with a hard-coded detailID of 0 and the default last argument. Then loadProductInfo, which F12 calls next, calls it again with itemID set to 0 and false. So the routing is copied twice, and neither copy carries the line's real Detail_ID. That would give duplicated routing rows that are not attached to any line.

I'll keep the copy in loadProductInfo only, since it runs in both paths and already has rowHandel. There the ID should come from itemsItemID on that row, and the last argument changes to true. I'm not certain what that flag controls, but the "Replace existing routing" prompt is part of how copyProductRouting behaves, so I have to check its handling when I make the change. In the dialog handler I'll drop the call and leave a comment saying loadProductInfo does the copy, so nobody adds it back. I could instead keep the dialog-handler call and fix its ID, but loadProductInfo would still copy a second time.

The test sets up a product, PIN-3+A, with one routing row at work centre PRESS. It opens the order, focuses row 0 on itemsProductCode, answers the product search with "Select", and sends F12 through gridControl1_ProcessGridKey. It checks three things: the product code is PIN-3, no closed dialog's text starts with "Replace existing routing", and tblSalesOrderRoutingRoutings holds exactly one row, line 1's ID with PRESS. The exact row check covers "once" and "no other line" together.